Several query-building methods in this data-access class splice caller-supplied text straight into SQL strings: filter values such as login user, customer id, data type and date ranges, a record id, a type id, the customer search text and parent id, and the fields of the customer update. A value that contains a quote character, such as a customer name with an apostrophe, breaks the statement or changes what it does. Every one of these string inputs should be quoted the same way before it lands in the SQL, so that any text is stored or matched literally.

Right now each of these methods builds its statement by concatenation or formatting. The filter builder checks each optional argument with Sentinel0052.IsNullOrEmpty and, when the argument is set, runs SingletonHolder0655.Replace with a template fragment, the raw argument and a closing fragment. GetAllLinesTemplateForSelect and GetcustomerSelect pass loginUser, parid and nameORcode to SingletonHolder0835.Format. The type lookup does the same with typeid. GetUpdateCustomerImage puts id straight into valueList. The update method fills an object array called values and hands it to SelfHolder020.Format. Nothing between the argument and the final string touches the text, so a single quote inside a value ends the literal early.

The cleanest fix would be real command parameters. But the SQL text comes from StringResources templates, and the execution helpers I see here, Supplier.Select2 and SingletonHolder1033.ExecuteSql, take a finished SQL string and a connection. Switching to parameters would mean changing those helpers and every template, which is much bigger than this fix. So I'll run each user-supplied string through an EscapeSql helper right where it is inserted. That keeps the templates and helpers untouched. I still need to check where EscapeSql is defined, probably on the base class since these methods are overrides, and what exactly it does to quote characters.

Where a value is inserted once, I wrap it inline at the insertion point. In GetUpdateCustomerImage I reassign id at the top of the method, because it goes into valueList and could be used more than once. I have to be sure nothing later in that method escapes it again, or quotes would be doubled twice. In GetcustomerSelect I reassign nameORcode inside the non-empty branch, before the selType comparison, so both the name branch and the code branch get the escaped value. selType itself is only compared with StringEqualityChecker.Matches and never inserted, so it is left as it is.

For the update, values is an object array of mixed types. Rather than wrap each assignment, I loop over it just before formatting and escape only the entries that are strings, using an as-cast and a null check. Numbers, decimals and null entries go through unchanged, which matters because a numeric credit amount should not be turned into text. Anything added to that array later is covered without extra work.

The edge cases are empty and null inputs, which the IsNullOrEmpty guards already skip in the filter builder, and date strings, which escaping should not change. Another edge case is the search text: escaping quote characters does not neutralise LIKE wildcards such as percent or underscore, if the template uses LIKE. That needs a look but is a separate behaviour question. Parameters I can't see in these hunks, such as shnehezt and the values in the middle of the filter builder, still need to be checked by hand for the same pattern.

A test should pass a value containing an apostrophe to each touched method and check the generated SQL, or the query result against a test database. The value should be matched or stored literally, with no syntax error. A value with no quotes should produce the same SQL as before. For the update, a non-string entry in values should come through the formatted SQL unchanged. Double escaping should also be pinned down: an id containing one quote must appear escaped exactly once.